The shared base library now lives under the Quatero.Basis namespace, and its message box types are named EvrovanMsgBox, EvrovanMsgBoxStyle and EvrovanMsgBoxResult. The short-letter signature form still refers to the old Basis.* and BelletraMsgBox names, so it no longer builds against the current library. Update the form so it compiles against the renamed library and behaves exactly as before. That covers loading the user's signatures, the unsaved-changes prompt when adding or switching, the empty-name check, saving with the current user ID, and the delete confirmation.

Right now the form reaches the base library through partly qualified names like Basis.Datenbank.SqlConnectResult, Basis.Datentypen.UtilInt.NZ, Basis.ZugriffRecht.GetCurrentUserID, Basis.Forms.PopUp and Basis.Forms.BelletraMsgBox. These resolve only while a Basis namespace sits under the project's root namespace. The library has moved to Quatero.Basis and its message box family has been renamed, so none of these references resolve any more. The form uses them everywhere: the SqlRe2 field, the Grid query that filters KurzBriefSignaturen by the current user, the selection check with UtilString.IsStringLeer, the popup menu, the two unsaved-changes prompts, the empty-name message in speichern, the user ID written to txtUserID, and the delete flow in Löschen.

I'll write every reference as Quatero.Basis.… in full. I could add an Imports for Quatero and keep the short Basis.* form, but that depends on how VB resolves a partial namespace against the root namespace and any other imports. It could also silently bind to something else called Basis. Full qualification is unambiguous, it's how the other forms being moved in this round refer to SqlConnectResult, and it keeps the change mechanical. The form's own names, such as the grid control BelletraDGVSignatur and BS_Signatur, belong to this form and not the library, so they stay as they are.

The message box needs more care than a namespace prefix, because the enum members were renamed too, not just the type. Belletra_YesNo becomes ButtonYesNo, Belletra_OkOnly becomes ButtonOKOnly, and the result BelletraMsgBoxResult.Yes becomes EvrovanMsgBoxResult.EvrovanYes. I have to map each one by meaning. A wrong result member would still compile, but it would flip the branch. Then answering "yes" to "Wollen Sie dies jetzt tun?" would call BS_Signatur.RemoveCurrent instead of speichern, and the user's unsaved signature would be thrown away.

The odd case is Löschen. There the style is a raw integer, CType(21114, …), cast to the style enum, with custom button captions "Löschen" / "Nicht löschen", the key "KurzBriefSignatur" and the title "Signatur löschen". Changing the cast target to EvrovanMsgBoxStyle keeps it compiling. Whether 21114 still means the same button and icon combination in the renamed enum still needs a look in the library. I'll leave the number alone rather than guess at named flags, but I'll check its flag values. Past the confirmation, the ID guard with UtilInt.NumLeer and the SqlCommand delete through BriefConnect stay the same apart from the namespace.

Other forms in the project need the same rename. Some use imported short names like EvrovanMsgBox.Show, and some qualify fully. I'll also search this form's designer file and anything else in the project that still says Basis. or Belletra-prefixed library members, since a leftover reference only shows up at build time.

For testing, the form should open and list only the current user's signatures, with a null user ID treated as 0. Leaving a new signature unsaved and answering yes should save it, and answering no should drop the row. Saving with an empty SignaturBezeichnung should show the OK-only notice and not save, and a successful save should write the current user ID into the row. The delete prompt should look as it did before, with the custom captions, and should delete only when confirmed.